Each test class drives the game through its own copy of the same helpers: starting a new game with a party seated at given chairs, answering the newest alert, and counting an item in the stash. The copies differ in small ways. One finds the newest alert by reading the screen, another by sorting alert names, and the classes skip the first quest in different ways. The town tests should use one shared setup and one shared way of answering alerts. Their behaviour should not change: the same players and chairs, 1000 gold, and the master's menu open.

Today the town tests build their game by hand. `Town` makes a `Play`, clicks through New Game into slot 0 and waits a second. It then creates players at chairs 0 up to `players - 1`, cycling `playersTypes[i % 3]` and `playersClass[i % 2]`. It skips the opening quest by deleting the `InitialQuestNotCompleted` key through `Crypt`, sets the place to `Place_Town` and the gold to 1000, hides `Panel-Master`, and presses M. The class also has a private `Answer`, which takes the last `[Alert-n/Button-X]` match on the screen, and a private `InStash`. It implements `IDisposable` only to reset `AlertWindow.alertCount` before and after each test. The party and quest tests carry near-copies of these helpers that differ slightly, so the same habits drift apart across files.

The shared `Play` class is the natural home for them. I want a static `Play.Party(place, chairs)` that starts slot 0 and seats players at exactly the chairs given, in the same Warrior, Cleric, next-type rotation. It should mark the campaign's initial quest completed, set the place, close the master's menu and wait a second. Next to it go instance methods `Answer(button)`, `NewGame`, `Seat` and `Master`, and a static `InStash`. With those, `Town` becomes `Play.Party("Place_Town", Enumerable.Range(0, players).ToArray())`, then gold set to 1000, then key M. Every `Answer(play, x)` becomes `play.Answer(x)` and every `InStash` becomes `Play.InStash`. The regex and LINQ-over-stash code leaves this file, and the `Regex` import with it.

I am choosing a chair list over keeping a player count in `Play`. The party tests seat a Warrior at chair 1 and a Cleric at chair 3, so the chairs cannot simply be 0 to n-1. Passing `Enumerable.Range` from the town side keeps the old chairs 0 through 4 and the same type and class for each index, because the rotation runs on the index and not on the chair. For the alert helper I keep the screen-regex form this file already uses. It clicks the newest alert that offers the wanted button, which is what every call here relies on after a Yes/No, Ok or Close prompt.

There are a few differences to watch. First, quest skipping moves from deleting the Crypt key to `AddQuestCompleted` on `currentCampaign.initialQuest`. I need to check that the town, the tavern and the reset-players flow treat these two the same. Second, `Party` waits one second after closing the master's panel, where `Town` did not. Any timing-sensitive step could shift, although each test opens the menu with key M before its first click. Third, gold must still be set after `Party`, since `Party` leaves gold alone and the price assertions (895, 850, 1012 and so on) depend on starting at 1000.

Dropping the `alertCount` reset is the part I trust least. The old comment says alerts left open would hold battles and quests in later tests. The party tests drop the same reset, so the reset probably needs to live in `Play` or its restart path. I still have to confirm that a fresh `Play` starts with no pending alerts. Otherwise a test that ends with an alert still open could stall a following battle or quest test.

For verification, the existing town tests are the pin. The blacksmith, enchanter, shop, tavern and reset-player flows should pass unchanged, with the same gold totals, stash counts, chair keys `{0, 1}` after removal, and an empty `play.Errors`. A small check that `Play.Party` seats players at non-contiguous chairs such as 1 and 3 would cover the party tests' use. The quest tests, now on `NewGame`, `Seat` and `Master`, should still reach their battles.